When a field lookup fails while the date-range request is being built, the user gets an error dialog, but the request still goes out with missing or partial data. A failed lookup should stop the request. Separately, the form created by Execute is never released.

Right now the catch block around the FetchFieldValue/Xlate calls shows the exception through Utility.ShowError and then swallows it. Whatever called this method carries on as if the fields were filled and sends a request with incomplete values. The comment I'm writing says GenerateRequestXML already shows the error and sends nothing when an exception reaches it. So the better fix is to rethrow with a bare throw, which keeps the stack trace. I'd rather not leave the dialog here and also rethrow, because then the user sees the same error twice. I'll drop the unused err variable too. I still need to confirm that every caller of this method goes through a handler like that. Otherwise the rethrow could escape unhandled.

Execute currently does new RequestDateRange(patient, provider) and drops the instance, so the form is never disposed. The constructor probably shows the dialog modally, and if so, calling Dispose right after it returns is correct. A test should force a lookup failure and check two things: exactly one error is shown, and no request is sent.